FennedorMessage<T> can be created directly, and a subclass can leave out Render or Parse. Nothing flags this until a call throws NotSupportedException at runtime. Every message should be made to supply both rendering and parsing, with any omission caught when the code is compiled.

Today FennedorMessage<T> is a concrete class. Its virtual Render(TextWriter) and Parse(TextReader) both throw NotSupportedException. That default lets a message type compile without implementing either method. Nothing stops someone from newing up the base class itself, and the failure only shows up when the method is actually called. I'm making the class abstract and turning both methods into abstract members. I prefer that to keeping the virtual throwing stubs, because the compiler then enforces the contract and the attribute dictionary stays shared as before. With the throws gone, the using System directive is no longer needed.

The catch is that every existing subclass now has to override both methods. Any type that only rendered or only parsed must get a real implementation, or it will fail to build. The renderers and parsers elsewhere probably need a look for this. Any code that constructs FennedorMessage<T> directly must switch to a concrete type. Tests should keep exercising concrete renderers and parsers, such as BarcodeRenderer and FennedorMapJSONParser, so the subclasses still build and behave the same.